When an invoice is cancelled from the xFEC540011 screen and automatic sending to Guardata is turned on, the cancel should also mark the invoice cancelled in the Guardata project. Today the list's table has no column for that mark to land in, so the cancel cannot record it without an error on the row. The cancel should finish cleanly and leave the Guardata mark on the list's row.

WithKeys takes the table a screen's list is built from and makes sure the columns other code writes to exist. For xFEC540112 it already adds strEstatusGuardata and strEstatusGuardataSAT, both empty Boolean columns that the cancel fills with what Guardata returns. xFEC540011 gets nothing for Guardata. Its cancel, when the Guardata project is set to automatic sending, sets a "Guardata" value of 1 on the cancelled row. Probably the data source for that list does not return such a column, so the write fails or shows up as an error on the row. I'll add "Guardata" to WithKeys the same way as the others: only if it is missing, typed Integer because the value written is 1, and empty until the cancel fills it. I'll also extend the summary to cover xFEC540011. I'm not splitting this out per screen, because WithKeys already handles every screen's extra columns in one place.

The cancel test for xFEC540011 now runs inside WithGuardataProject(True, …). It should check that the invoice is cancelled at the PAC, that Guardata gets it as cancelled, and that the list's row shows no error. WithGuardataProject restores the configuration when it is done, and it should also reload gGeneralConfig. Otherwise later tests would still read automatic sending from the in-memory settings.